In the OPC UA data server, live data is tracked per subscription instead of per monitored item. When a client puts several monitored items in one subscription, only the last item's live data request is remembered. Earlier requests are never stopped. Deleting any one item also stops live data for the remaining items of that subscription. Separately, history reads throw when a node handle does not refer to a data item, so the whole read fails. Each monitored item should start and stop its own live data independently, and history reads should tolerate such handles instead of crashing.

Today `_liveDataRequests` is keyed by `addedMonitoredItem.SubscriptionId`. When a second monitored item in the same subscription calls `TryStartLiveData`, its request id overwrites the first. The earlier request is orphaned and keeps running in `_dataProvider`. On delete, the lookup also uses `monitoredItem.SubscriptionId`. Removing any item therefore stops whichever request was stored last and drops the entry, so the other items of that subscription lose their updates. The doc comment on the field already describes this behaviour.

The fix is to key the dictionary by the monitored item's `Id` in all three places: the assignment on create, and the `TryGetValue` and `Remove` on delete. The value type stays `Guid` and the key type stays `uint`, so nothing else in the field's declaration changes. I am assuming monitored item ids are unique within this node manager. That matches how the SDK usually assigns them, but it still needs a look. If a subscription is removed wholesale, each of its items should still be deleted through the same path, so no per-subscription cleanup is needed. Probably worth confirming that the delete path is reached for every item in that case. The comments on the field and in the delete method need rewording to match.

In the history read path, the grouping lambda hard-casts `n.Node` to `DataItemState`, so any other node type throws an invalid cast and aborts the whole batch. I switch it to an `as` cast with a null-conditional `Parent`. Non-data-item handles then fall into a group whose key is null. The loop already does `group.Key as DataEntityState`, so `entityState` will be null for that group. I need to check that the code after that handles a null `entityState` by reporting a bad status per node rather than dereferencing it.

Tests should create two monitored items in one subscription and assert that two live data requests are tracked. Deleting one should stop only its own request while the other keeps receiving data. A history read mixing data items with another node type should complete without throwing.